The edit/delete/cancel action sheet marks its cancel and destructive buttons with bare numbers, 2 and 1. These silently depend on the order the buttons are added. Button positions should be named once and reused so the sheet and its click handling cannot drift apart.

Right now the action sheet adds its buttons in order, with "Delete" and then "Cancel" at the end. It then sets CancelButtonIndex to 2 and DestructiveButtonIndex to 1. Those numbers are correct only because of that add order. The Clicked handler probably compares e.ButtonIndex against the same kind of literals. If anyone reorders or inserts a button, the indices break quietly. I want a single enum, EDIT_DELETE_CANCEL_INDEX, with EDIT, DELETE and CANCEL in the add order. The two index properties will be assigned from it with an int cast.

I am using an enum rather than separate int constants because it groups the three positions and makes a switch in the handler readable. The enum values have to match the Add order exactly: edit 0, delete 1, cancel 2. The Clicked handler still needs a look, so it can switch on the enum instead of literals. Behaviour should stay the same. A test should confirm that tapping each button still triggers its own action and that Cancel and Delete keep their styling.